Our view models raise property-change notifications in several different ways: a `Set(ref …)` helper with extra names, `RaisePropertyChanged`, and a lambda-based `OnPropertyChanged`. The validation-mapping view model still uses `Set`. Every setter should notify through one plain, name-based `OnPropertyChanged` call. That way the notification plumbing is consistent across carriers, and the older helpers can be dropped from the shared base.

In this validation view model, `Wyswietlone`, `DostepneReguly` and `DostepneKonta` each call `Set(ref field, value, nameof(OdswiezListy), nameof(Prop))`, and `DostepneMetody` passes only its own name. So besides its own notification, each of the first three re-announces the `OdswiezListy` command, which refreshes its enabled state. I'm moving the whole view-model layer onto `OnPropertyChanged(string)`, the same way the SUUS, JAS and Packeta view models are being converted. That means `Set` has to go here too, or this file will break once the old helper is gone from the base class.

I rewrite each setter as a block: assign the field, then call `OnPropertyChanged` for `OdswiezListy` first and the property itself second, in the same order the names were passed before. I won't add `Equals` guards, so notifications fire even when the same instance is assigned again. `Set` probably returned early in that case, so I should check that no binding or handler reacts badly to a repeated notification. A test should assign each property and assert the exact set and order of `PropertyChanged` names: `OdswiezListy` plus the property for three of them, and only `DostepneMetody` for the fourth.